The workspace UI tests each repeat the same lookup to reach the control currently shown in the employee workspace panel. Some tests take Controls[0], which silently ignores a panel that holds more than one view. The tests should reach the displayed view in one consistent way that fails loudly unless the panel holds exactly one control, so that a stray or leftover view breaks the test.

Right now these save and edit tests find pnlEmployeeWorkspace on the MDI child and take Controls[0]. A sibling test file does the same lookup but uses Cast<Control>().Single(). The Controls[0] form is weaker. If selecting a node ever leaves the previous view in the panel, or adds a second one, index zero still returns something, and the test goes on to drive the wrong control or passes when it should not. The duplicated panel name string is also a maintenance hazard.

I'll add one helper on the Workspace test utility, next to Root, Employee and Order, that returns the single child of the workspace panel. It takes the stricter Single() semantics, so an empty or crowded panel throws right away. Every test then calls Workspace.Port(child): the three here, plus the header, employee-details and order-details tests in the other file. That keeps a single definition of "the view the workspace shows". One side effect is that these save tests now also check, implicitly, that only one view is loaded after Select, and I want that check. The header test can simplify to asserting on the port's Name and Visible directly. No production code changes.